Two-finger pinch zoom barely reacts, or reacts erratically, because the distance between the fingers is not measured properly. Pinch should track the real on-screen distance between the two touches, scaled so that it behaves the same on devices with different screen resolutions.

In DragPropiedades, _pinchDistance is set when either touch begins, and mag is computed on later frames. Both currently take the difference of each touch position after normalizing it. Normalizing a screen position turns it into a unit direction from the bottom-left corner. So mag depends only on the angle between two rays from the origin, not on how far apart the fingers are. Two fingers on the same ray read as zero distance, and a spread along a diagonal barely changes the value. That is why pinch feels dead or random.

The fix is to subtract the raw positions, take the magnitude, and divide by Screen.height. This keeps the value in a resolution-independent range, which the old normalized values were probably meant to give. Both places have to change together so the stored start distance and the per-frame value use the same units. Any thresholds later in the pinch branch that compare mag with _pinchDistance probably need a look, since the scale of the values changes. A test should check that moving the fingers apart along one direction from the origin now changes mag.